The tasks page is missing several pieces. The save request goes to a fixed host, and other pages are moving to a shared way of resolving hosts. The grid's Date column is too narrow to show a task's full assigned date, so users cannot read it. Other code also needs to know which asset was last chosen in the task form's asset combo box.

Today the save handler in TasksPage builds its URL with the host written directly into the string. It escapes the token, appends it, and appends the task id, where 0 means a new task. The other pages in this change route their endpoints through HostApp.Url, so I'll wrap the base path the same way and leave the rest of the query untouched. One shared resolver is better than editing each literal wherever a host needs to differ. I should still check what HostApp.Url returns when no override is set.

The Date cell in the grid cuts the assigned date short. I'll add a small key beside it. Its click handler reads the row's TaskModel from the button's BindingContext and shows "Date: " plus Assigned_date in the non-error SharedPopup with a Close button. The handler returns quietly if the sender is not a Button or its context is not a task. The XAML still needs the button wired to this handler.

I'll also add a public static field, addtask_selected_asset_id, which TaskData is expected to set when the asset combo box changes. A test should check the exact save URL and the popup text for a given task.